After the three sliders are stopped, the next click on the button is meant to clear the hundreds, tens and units digits so the player can try again. Instead it fails on a slider that does not exist. That click should reset the digits cleanly, and the click after it should set the hundreds digit again.

Right now `buttonClicked` reads `myCuteLineList[clickNum].mySliderValue` and calls `stop()` before it branches on `clickNum`. Only the first three clicks have a slider. On the click that should zero `geText`, `shiText` and `baiText`, `clickNum` probably points past the end of the list, so the lookup fails before the reset branch is reached. I want to keep the order of reading the value first and stopping second, so the recorded digit still matches where the player stopped it. I'll wrap both steps in a `clickNum < myCuteLineList.Count` guard and default `mySliderInt` to 0. I prefer that to reordering the branches, because the digit branches still get their value the same way.

The reset branch also falls through to the check that runs after every click and compares the digits clicked so far. On a reset that check is meaningless, since every digit has just been set to "0". So I'll return from that branch and leave the next click to set the hundreds digit. I still need to confirm that `clickNum` is actually reset to 0 along this path, because I'm inferring it from the intent. A test should cover four clicks without an exception, all three digit texts showing "0" after the fourth, no match firing on the reset click, and a fifth click setting the hundreds digit again.